After a tower is removed on the main screen, the "可建造数量" build-limit label keeps the old count until something else refreshes it, so players see fewer free build slots than they have. The beginner guide should also appear only on the first stage's deploy screen. It should disappear once the battle starts and should not appear again after stage 1 is cleared.

The main UI's event group subscribes to BuildTowerEvent and calls UpdateBuildCount from OnHandleEventMessage. Nothing subscribes to RemoveTowerEvent, so selling or removing a tower updates gold and the save but leaves BuildLimitLabel stale. The smallest fix is to add a listener for RemoveTowerEvent and route it through the same branch as BuildTowerEvent. That keeps one place where the count is recomputed, which is better than patching the label from the removal flow. The existing removal test already confirms that gold shows "150" and that TOWER_SAVE_DATA is empty. I'll also assert that the label reads "可建造数量:5" right after the confirm click, so a missed refresh fails the test.

For the guide, I want a test that fixes the visibility rules, whatever code ends up enforcing them. That code probably lives in the guide and deploy panels and still needs a look. On a fresh stage 1, the deploy screen should show the "开始战斗吧" info label, and UIGuidePanelView should be gone once StartBtn begins the battle. Then I write STAGE_SAVE_DATA with StageIndex 1 in State 2, meaning stage 1 won and stage 2 open, and start a new GameSession. UIDeployPanel(Clone) should be present with no guide panel. Reloading the session is the edge case that matters, because it checks that the guide decision reads the saved stage progress rather than in-memory state.